Every caller of NmQ.BuildDefaultFont has to pass a pixel size override, even when it has no size to force and only wants the computed default. The parameter should be optional and default to no override, so that these call sites stay short and clear.

Right now BuildDefaultFont on NmQ takes five arguments, the last being decimal fontSizeOverridePx. It passes all of them through to WmB.zms.BuildDefaultFont, casting fontStyle to FontStyle, and then builds a TmU.Am2 from the Font that comes back. Most callers probably have no override, yet each one must still spell out a value. I want to give fontSizeOverridePx a default of 0m. Because it is already the last parameter, this needs no reordering, and existing callers that pass it explicitly keep working.

I need to confirm that the inner WmB.zms.BuildDefaultFont really treats 0 as "no override". If it treats 0 as a literal size, this default would be wrong, so I have to check before relying on it. I am choosing a default value over an extra overload, because an overload would duplicate the pass-through. A test should check that omitting the argument gives the same font as passing 0m explicitly.